Several test classes each carry their own copy of the same routine: pick a free loopback port, start a local helper server on it (an SMTP sink, an FTP server, a MariaDB server, an HTTP gateway), and poll until it accepts connections. Issue12Tests has a private StartServer that differs from Issue10Tests' StartLocal only in a hard-coded python3 path. Others inline the port probe or the whole loop. The copies drift and make each test longer. One shared way to get a free port and start a local server is wanted, and every test should use it.

Right now Issue12Tests has a private shared StartServer(Folder, Arguments, ByRef Server). It binds a TcpListener on loopback port 0 to learn a free port and then stops it. It starts /usr/bin/python3 with the port filled into {0} of Arguments, working in Folder with stdout redirected. Then it tries a TcpClient connection up to 100 times with a 100 ms sleep between tries and returns the port. Issue10Tests' StartLocal does the same thing but takes the program as a parameter. Issue7Tests inlines the probe and the wait loop. Issue6Tests and Issue4Tests inline only the probe. The need is plain duplication across test classes, with small variations creeping in.

I'm choosing a public module, LocalServer, with two functions. FreePort covers the callers that start their server themselves: the MariaDB setup and the HttpListener gateway. StartLocal(Folder, Program, Arguments, ByRef Process) starts a program and waits for it, lifted from Issue10Tests. The simpler route would be to promote Issue12Tests' python-only StartServer, but that can't serve Issue10's non-python program. So the general signature wins, and the Issue12 callers pass "/usr/bin/python3" explicitly. A module means calls need no qualifier, so the call sites keep reading StartLocal(...). Issue12's two calls, for the aiosmtpd sink and the pyftpdlib server, change only by the extra program argument. Their {0} placeholders already match. Issue7's aiosmtpd call used string concatenation and no working directory. It now needs a {0} placeholder and Db.Folder as the folder. That should be harmless, but I'll keep it in mind.

Some edge cases stay as they are. The free-port probe still has a gap between Probe.Stop and the server binding, so another process could take the port. If the server never comes up, the loop still gives up silently after 100 attempts and returns the port anyway; the test then fails at its own connection. I'm keeping the behaviour identical rather than adding a failure, so nothing changes in what the tests observe. Callers still own killing the process in their Finally blocks. Issue10Tests no longer needs Imports System.Net once its copy is gone. The inline uses in Issue4Tests probably still need their own imports for HttpListener, which I should check.

No new test is needed. The existing SMTP, FTP, MariaDB and HTTP tests exercise both helpers. What matters is that they still pass and that each server is reached on the returned port.